When a contact is deleted, the code that removes its associated file runs right after the record is removed from the binding source. The call itself is correct, but someone reading it later may not see why it uses the fully qualified Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile instead of the shorter My.Computer.FileSystem.DeleteFile. The reason should be recorded next to the call so a later cleanup does not swap it for the shorter form and break deletion on Mono.

In the delete branch, the code calls ContactsBindingSource.RemoveCurrent and EndEdit. It then deletes the file at path through Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile, with OnlyErrorDialogs and DeletePermanently, and last it calls ContactsTableAdapter.Update on the Contacts table. The fully qualified form looks like an oddity that a tidy-up would replace with My.Computer.FileSystem.DeleteFile. Under Mono, though, that My shortcut throws DirectoryNotFoundException when it is given a file, so deletion would fail on that runtime.

I am not changing the behaviour here. I am only adding a trailing comment that explains the choice and names the exception. Placing it on the same line keeps it tied to the exact call, so anyone editing that call will see it. No other code needs to change for this. Any test should check that deleting a contact removes its file when running under Mono.